The native-interop declaration for reading a queue element's data pointer uses a short, meaningless managed name (`cw`). It is bound to the real `kQueue_GetDataAt` export only through an explicit entry-point override. Call sites in the queue wrapper are therefore hard to read and hard to search for. The aim is for this binding to be named after the native function it calls, like its neighbours. Behaviour must stay exactly the same.

Right now `Module1.cw` is declared with `EntryPoint="kQueue_GetDataAt"`, so the managed name and the native symbol differ. Every other queue import next to it is already named after its export, for example `kQueue_Allocate`, `kQueue_Assign` and `kQueue_Reserve`. Those rely on the method name as the entry point, with `ExactSpelling=true`. The `cw` form is the odd one out. Anyone reading the element accessor, or the loop in the ref-adjust path that dereferences `*(void**)Module1.cw(...)`, has to jump to the declaration to learn what it does.

I will rename the method to `kQueue_GetDataAt` and drop the `EntryPoint` argument. With `ExactSpelling=true` and the default entry point, the runtime still resolves the same export from `kApi32`. The signature stays the same: `void*` return, `IntPtr self`, `ulong` index, Cdecl. Keeping `EntryPoint` and only renaming would also work, but it would be redundant and inconsistent with the rest of the block.

Both call sites in this file need updating: the accessor that wraps the result in an `IntPtr` before `GC.KeepAlive`, and the per-index loop. `Module1` is a partial class, so other parts may reference `cw`. That still needs a search before removing the old name. The same cleanup applies to the similar aliases for string equality, timer, and math near-equals.

A test should check that getting an element pointer and adjusting refs over a range still work. In practice that means the P/Invoke resolves at runtime and does not throw `EntryPointNotFoundException`.